In the daily motto data access class, every method stores the command object returned by DbInstance.GetSqlStringCommand in a local named `dt`. That name reads like a DataTable, and in two methods it sits right next to real table data (a `data` variable and `.Tables[0]`). Anyone reading or changing these methods has to check each time what `dt` actually holds. The local variables should be renamed so they plainly describe a database command. Every query, parameter, return value and error path must behave exactly as it does today.

Each method in this class follows the same pattern. It builds a SQL string, calls DbInstance.GetSqlStringCommand, and keeps the result in a local named `dt`. It then wraps that local in a using block, adds parameters with DbInstance.AddInParameter, and runs it through ExecuteDataSet or ExecuteNonQuery. The six methods are the random motto pick (Select Top 1 ordered by newid()), the keyword search, the lookup by id, the insert, the update, and the delete by id list. Every one of them uses the name `dt` for something that is clearly a command, not a DataTable.

The name is the whole problem. In .NET code, `dt` almost always means a DataTable. Here it is passed to ExecuteDataSet, whose result is then indexed with `.Tables[0]`. In the random motto method, the real table ends up in a variable called `data`, so the table is `data` and the command is `dt`, which is the reverse of what a reader expects. Nothing is broken at runtime. The cost is the extra thought every reader has to spend, and the chance that someone later treats `dt` as rows when editing one of these methods.

I am renaming the local to `cmd` in all six methods: the declaration, the using statement, every AddInParameter call and the Execute call. I considered a longer name such as `command`, or changing the local's type from `var` to an explicit one. `cmd` is short, matches the usual convention for DbCommand locals, and adds only one character to each line it touches. Changing to an explicit type would widen the edit past what is needed. I am also keeping the separate `var cmd = ...; using (cmd)` form rather than merging it into a using declaration. The surrounding try/catch structure is then untouched and the change stays a pure rename.

Because this is a rename of locals only, the behaviour has to stay the same. The SQL text, parameter names (@keywords, @id, @content), DbTypes and values stay the same, as do the return expressions. That includes returning null when the random query gives no rows, returning the affected row count from insert, update and delete, and reading `famous.ID.Value` in the update. The catch blocks for CrmCustomException are not touched. I need to make sure each method's scope has no other variable already named `cmd` that would clash or shadow. I also need to catch every use of `dt` inside each using block, so that no stale reference is left to break the build. The comments in these methods do not mention `dt`, so none of them need rewording.

Nothing outside the class should need to change, because these are method-local names and the public signatures are untouched. Callers in the manager layer see the same return types and values. Still, I want to search the project for any other `dt` command pattern in this class family that I might want to rename the same way. That would be a separate choice, though, not something this fix requires.

For tests, the useful check is that behaviour is unchanged, not the naming itself. An existing or new test against a test database should confirm a few things: the search with and without keywords returns the same rows, the lookup by id returns an empty table for a missing id, insert and update return 1 for one affected row, delete returns the count of rows actually removed, and the random pick returns null on an empty table. A clean build is the main guard that no reference to the old name was missed.